When teams have several players each, player IDs repeat across teams, so the wrong player can get credit and the roster miscounts. A buzz from an unknown player ID crashes answer handling. Advancing while paused loops instead of resuming. Each player needs a unique ID, unknown buzzes should be ignored, and advancing from pause should resume play.

Players are created in a nested loop over teams i and slots j, and each ID is teams.Count + j. That ignores the team index, so the first player of every team shares an ID. Lookups by playerID then hit the wrong player. I'll compute teams.Count + i * playerNames.GetLength(1) + j, which gives each (i, j) pair its own value above the team IDs. A test should check that the number of distinct playerIDs equals the player count, not just the list length.

When answers come in, players.Find can return null for a player_id the game doesn't know, such as someone who joined the room after setup. The next line then dereferences it. I'll skip those answers and keep processing the rest, rather than throwing. A test can post a buzz from a late joiner before a known player's buzz and check that the known player still rings in. In AdvanceState, the Paused case warns and calls AdvanceState again without leaving Paused, so it recurses forever. I'll pop the Paused state first so the second call reaches the real state.